Search settings break in two ways. If a stored network adapter index points past the current adapter list, for example because that adapter has since been removed, asking for the adapter name or the selected adapter throws. Port 65535 is also rejected and treated as unset, although it is a valid port. Both cases should behave sensibly: a stale index should mean no adapter is selected, and 65535 should be accepted.

Right now the NetworkAdapter and SelectedAdapter getters return early only when AdapterData is empty or NetworkAdapterIndex is negative. The existing comment admits that an index at or past AdapterData.Count throws. The index is persisted and AdapterData is rebuilt from the machine's current adapters, so a saved index can easily go stale. I'm adding an upper-bound check to both getters so they return "" and null respectively, the same as for a negative index. I'm not clamping the index to the last adapter, because that would quietly pick an adapter the user never chose. Since SelectedAdapter can now be null with a non-empty list, the Find logging that compares each item against SelectedAdapter.ToString() has to check for null first. Otherwise it throws and no adapter gets marked.

The Port getter and setter both use m_Port >= 65535 as the invalid condition, which excludes 65535. Changing it to > 65535 in both places keeps them consistent, and 0 or negative values still mean unset. A test should build a SearchCondition with Port "65535" and NetworkAdapterIndex set to AdapterData.Count. It should then assert that SelectedAdapter is null, NetworkAdapter is "", and Port returns "65535". That pins down both the exact upper edge of the index and the new port limit.